Resetting static state between tests does not fully work. The static fields are cleared, but the type initializers do not re-establish their defaults. Tests then see nulls or zeros where the static constructor should have set values. The reset should leave every type as if freshly initialized.

The reset loop walks the types and skips open generic ones. For each type it sets every static field that is neither literal nor init-only to default, or null for reference types. Then it calls `t.TypeInitializer.Invoke(null, null)`. The problem is that invoking the static constructor through reflection does not re-execute it once the runtime has already run it. The fields stay at their cleared defaults, which is worse than not resetting at all.

I'll emit a small `DynamicMethod` in the type's module with visibility checks skipped. It makes a plain IL `call` to the type initializer, then `ret`, and I invoke that. I expect this to actually re-run the body. Types without an initializer are still skipped, now with `continue`. Readonly statics are still not cleared, and the cctor will reassign them. A test should mutate a static that a cctor initializes, reset, and check that the original value is back.